The GoPro connection state is written with different member names in different places. The capture device's live-view loop and its status card refer to states such as WifiConnected, Testing, BleConnected, ReadingWifi and WifiNetworkJoining, while the provider and the settings page use other names again. These do not line up with the one shared connection-state enum, so the code does not build. Every consumer should use that enum's names, so that live view starts on a real connection and the status card shows the right colour and text.

In the capture device base, the live-view loop tries a stream only when `_deviceConnectionState` equals `GoProConnectionState.WifiConnected` and `_forceStop` is false. Otherwise it just polls and the watchdog supplies the status card. That card picks a colour with a switch on the state (green for connected, red for Disconnected and Error, orange for WifiLost) and a label with a second switch. Both switches use names the shared enum does not have. The provider base has the same kind of drift, with Failed, ScanCompleted and ConnectingBluetooth. The settings view model falls back to an Idle value, and one MAUI service qualifies the enum by its old `Enums` namespace.

I will change the references, not the enum. I could add alias members for the old names, but aliases would hide the drift. Because they share values, they can also clash as duplicate arms in these switch expressions. So in this file I map each name to its counterpart: WifiConnected to Connected, Testing to TestingConnection, BleConnected to ConnectingBle, ReadingWifi to ReadingCredentials, and WifiNetworkJoining to ConnectingWifi. The label text and colours stay as they are. Elsewhere the provider moves to Error, ScanComplete, ConnectingBle, ReadingCredentials, EnablingWifiAp and ConnectingWifi. The enum gains a TestingWifi member for the provider's keep-alive check, the view model falls back to Disconnected, and the MAUI service points at the `GoProLibrary.Models` namespace. Any other files that still use the old names need a look too.

A test should check that a stream is attempted only when the state is Connected and `_forceStop` is false. It should also check that Connected, Error and WifiLost each get their colour, and that each in-progress state gets its label. States with no arm of their own fall through to `ToString()`.